The watchlist breaks when no search pattern is chosen. If the pattern lookup is left on its empty row and historical data finishes arriving, the end-of-history pattern checks fail on the missing value instead of just running no pattern. Choosing "nothing" should be a normal state that quietly skips every pattern check. The first pre-market trading-hour window should also start at the local time start, so its lower bound lines up with the intended schedule.

At the end of history, the code calls `searchPatternLookup.EditValue.ToString()` once in each branch of the pattern chain. Each call is compared against one of the four `PatternNames` entries, and only when `messages.Count > 20` does it run the matching `indicatorManager` method on the last 21 bars. When the lookup sits on its empty row, `EditValue` is null, so the very first `ToString()` throws and no check runs at all. I want a null value to fail all four comparisons and fall through. Casting with `(string)searchPatternLookup.EditValue` does that: a null reference becomes a null string, and string equality against the constants is simply false. `EditValue?.ToString()` would also avoid the throw, but the cast is shorter and fits if the lookup only ever holds pattern-name strings. That still needs a check, because a non-string value would make the cast throw.

In the trading-hour logic, the first window currently runs from `tradingHoursStart` up to `PreFirstHour`, gated on `barTogglePreFirstHour`. Every window includes its start and excludes its end. I'm changing only the lower bound to `LocalTimeStart`. That the two differ is an inference I should confirm. The later windows keep their bounds, and `tradingHourEnabled` still starts as false.

The watchlist test should set the pattern lookup to null, wait for `endReceived`, and feed a `HistoricalDataMessage` for `_reqId` so the end-of-history path runs without throwing. It should then pick `BullishInside` and go on to the existing trading-hour assertions. That test needs the `IB.messages` using directive.